Several methods in the session controller store a value in a local variable only to return it on the next line. These are the download status, the install progress dictionary, and the check for a recent failed save. The extra locals are noise and trip the analyzer's "return directly" suggestion. Tidy these methods so they return the expression directly, without changing what they return.

The download status method builds an AllDownloadsStatus from DownloadManager's progress values, puts it in allDownloadsStatus, then returns it. The install progress method does the same with a dictionary whose "Installs" key maps to the list from InstallProgressById. The save-failure check copies _lastFailedSave into t and DateTime.UtcNow into now, then compares t against now minus one hour. None of these locals is used again, so returning the expressions directly is a pure simplification. The same cleanup is going through other controllers and models, so I'm keeping this file consistent with that.

The one place that needs care is the save check. Reading _lastFailedSave straight into the comparison is equivalent, because the field was read only once before as well. The strict greater-than and the one-hour window stay as they are, and so does the MinValue behaviour the comment describes. I'm keeping that comment and the surrounding try/catch. There's no behaviour change, so the existing tests should pass unchanged. Useful checks would be that a failure just under an hour old still suppresses logging and that the MinValue default still allows logging.